After playing a level and returning to the menu, the in-game store stops accepting purchases: it reports itself as not ready even though it initialized fine on first launch. Players who come back from a level should still be able to buy things, just as they can on first entering the menu.

Right now `Initializestore.Start` sets `storeStatus` to `NotReady` on every run, outside the `count == 0` guard. The subscription to `OnSoomlaStoreInitialized`, which is what later sets `Ready`, happens only inside that guard, on the first run. When the menu loads again after a level, `Start` probably runs again and knocks the status back to `NotReady`. Because `count` is already non-zero, nothing re-subscribes and nothing sets `Ready` again, so purchases stay refused. The fix is to reset the status only inside the `count == 0` block, next to the subscription it depends on. That way a first launch still starts not-ready, and later menu loads keep whatever state the store already reached.

In the menu test, after the store reaches `Ready`, I load level 1, exit the game and run a short while, then assert the status is still `Ready` before the purchase-cancel checks. The trip through a level costs a life, so the later lives check becomes 4, read without a default. I also want the scripted walkthrough to print the store status once it is back in the menu.